Iterator-category tags are passed around in a noisy, inconsistent way across Module1. Many small forwarding helpers declare a local tag, set it to its default, and then pass or return it. In several destroy paths a tag is copied from another local that is never assigned, which reads like a bug even though the tag carries no data. I want every place that selects an overload by tag, or returns a tag, to express that directly. Behaviour must stay exactly the same: the same overloads are chosen and the same elements are destroyed and freed.

Today the tag-dispatch helpers in this file, such as eer, eet, eez, ejv and eka, each declare a local like `category` of a tag type such as std._Nonscalar_ptr_iterator_tag or std.forward_iterator_tag. They set it to default and then pass it as the last argument to a four- or five-argument overload. The tag-returning helpers egq, egs, egx, ehi and ekc do the same and return the local. The tag values are probably empty marker structs whose only job is to steer overload resolution, so the local names carry no information.

The problem is worse in the vector-destroy paths elsewhere in the module. One form is `std._Nonscalar_ptr_iterator_tag sourceTag, tag; tag = sourceTag;` followed by a call to eez or eet with `tag`, where `sourceTag` is never written. Whether that compiles depends on how definite assignment treats the struct, and I would rather not rely on that. Another form, in ccl and its neighbour, declares two defaulted tags and copies one into the other before calling cqm. Others declare a single `_Tag` just to pass it once. All of these encode the same value: the default of the tag type.

My fix is to write `default(<tag type>)` at the call or return site and drop the locals. I considered keeping a single named local per site for readability. But the name adds nothing the type doesn't already say, and a shared static readonly tag would add state for no gain. The explicit `default(T)` form also keeps the argument's static type exact, and that matters for overload selection. Target-typed `default` would be shorter, but with several overloads of eet, eez and eka differing only in arity and tag parameter, I want the type spelled out so resolution never becomes ambiguous.

The main edge case is the self-named overloads. The three-argument eet calls a four-argument eet, and the same holds for eez and eka. After the rewrite, the call must still carry four arguments with the tag typed as std._Nonscalar_ptr_iterator_tag, so it binds to the tag overload and does not recurse into itself. eer still forwards to egp with a std.forward_iterator_tag, and InsertRange still forwards to cuk with a forward tag. Around the destroy calls, the guards on a nonzero first pointer or capacity stay as they are. So do the delete of the block and the zeroing of the pointers, so an empty vector still destroys and frees nothing.

The same pattern has to be cleaned up in every other file in Module1 that builds a tag this way. That includes the fz and ga vector destroy routines and FzVectorDestroy, GaVectorDestroy, ccl and its sibling, and InsertRange. Otherwise the codebase keeps both styles. I should probably also search for any remaining `sourceTag` or `_Tag` declarations I haven't touched yet.

A test should pin down that behaviour is unchanged. Destroying a populated fz or ga vector should run element destruction over first..last, free the block, and leave the pointers zeroed. Destroying an already-empty vector should skip destruction and freeing but still zero the pointers. A range insert through InsertRange should produce the same list contents as before. The build should also produce no warnings about unassigned or unused locals in these methods.